When a safety network's assignment has a right side made only of empty logic boxes, such as an AND whose only input is an OR with no inputs, normalizing the tree leaves the assignment with no right-hand value at all. That breaks the network. The assignment should keep a valid boolean value, TRUE, when its box expression normalizes away to nothing.

NormalizeBoxTree returns null for an or/and box that has no inputs, and the comment says this tells the parent to drop the branch. Only the parallel handling actually drops it, though. The assignment branch assigns whatever comes back straight into boxTreeAssign.RValue, so a null lands there. The box branch calls SetInputTree(i, null) and leaves a null input slot. For an AND holding one empty OR, I expect this to end with the assignment having no right side. For the assignment, I replace a null result with a fresh operand from GetBoxTreeOperand, set to "TRUE" with Ad.DefaultBooleanType. I only do this when the original RValue was an IBoxTreeBox, so other null cases keep their current behaviour. TRUE fits because an AND with nothing in it is neutrally true, and an operand is always a valid right side. Deleting the assignment instead would change what the network drives.

In the box loop I stop writing null into a slot whose old tree was a box. I still need to check that the rest of that loop's handling then removes the empty input. I also update the comment so it describes which parent does what. The test should build an assignment whose right side is an AND over an empty OR, normalize it, and assert that RValue is an IBoxTreeOperand whose OperandExpr is "TRUE".